Summarized sessions lose their therapy mode when they go through the binary serializer. After a write and read, nothing tells which mode a session ran in, so anything that reads back a serialized session summary has no mode to show or act on. The binary form of a summarized session should carry the therapy mode, and reading it should restore the mode on the session's information. Sessions that have no mode should come back as unknown.

Today the summarized-session writer puts out the session ID, start and end times as binary longs, and the suspect flag. The reader, working under SerializedSessionSummarizationV5, builds a plain SummarizedSession, fills its Information with those fields, and sets Suspect. Nothing in that layout holds a therapy mode, and the base SessionInfo has no place to keep one.

My plan is to add a SessionInfoV6 subclass with a TherapyMode property and write the mode as an int after the suspect flag. On the write side the session's Information may still be a plain SessionInfo, so I cast with `as` and write TherapyModes.Unknown when it is not a SessionInfoV6. That way old in-memory objects still serialize. On the read side I build the SessionInfoV6 myself. I return a SummarizedSessionV4 with that information set in the initializer, then read the trailing int into TherapyMode. The reads have to stay in the same order as the writes: ID, start, end, suspect, mode. Subclassing keeps every existing user of SessionInfo working and avoids widening the base type.

The format gains an int but keeps the V5 type tag. So any bytes written before this change will probably fail to read, or read past the end, because the reader now expects the extra field. I need to check whether such blobs are stored anywhere. The PTD serializer is gaining session modes in the same effort, so the two should line up. Tests should round-trip a session with a set mode, and also a plain-SessionInfo session, which should come back as Unknown.